The resolution-apply code in MoreSettingsScene names its working variable `defaultResolution`, even after it holds the user's pick from the popup. Readers take it for the fallback default. The name should say what the variable ends up holding, with no change in behaviour.

Today the method seeds a local `defaultResolution` from `_resolutionDescription.DefaultResolution`. It then loops over `Resolutions` and overwrites that local whenever the popup's value equals `ResolutionAsString()`, so the last match wins. Finally it passes the local's width and height to `Screen.SetResolution`, with fullscreen as the negation of `_windowedModeSelected.enabled`. After the loop the variable usually holds the user's choice, not the default. The name invites a wrong reading, for example that the screen is always set to the default. I'll rename it to `chosenResolution`. It stays the same single local, since splitting it into separate default and chosen variables would add a branch for nothing.

This is only a rename. The fallback when nothing matches, the last-match-wins rule, and the windowed flag all stay as they are, and the existing comments still fit. All three uses sit inside this method. There is no behaviour to test beyond confirming that an existing test, if there is one, still passes.